The doc comments on the path constants at the top of FS03CommonAssetPathManager are attached to the wrong fields. UsingMipMapsPath says it is the common UI sprite atlas path, and CommonUIPath describes the mipmaps folder. This misleads readers and tooltips, and anything that inherits CommonUIPath's docs.

Right now the Japanese summary "共通的なUIのスプライトアトラスのパス" sits on UsingMipMapsPath ("UsingMipMaps"). The English note saying UsingMipMapsPath goes to AssetPathManager.Init and is prefixed to the soundtrack UI atlas path sits on CommonUIPath ("LocalizedUI"). The two summaries were clearly swapped. The next field uses inheritdoc cref="CommonUIPath", so it also inherits the wrong English text. Fixing the source comment fixes that field too, and I don't need to edit it separately.

The fix is to swap the two summary blocks so each describes its own constant. I am not renaming the constants and not changing their values, because the strings "UsingMipMaps" and "LocalizedUI" are probably used to build asset paths elsewhere. I am not confirming the English note's claims about Init and the soundtrack atlas here; they probably still deserve a quick check. This is a documentation-only change, so there is no behaviour to test beyond a clean build and checking that IDE tooltips now read correctly.